When a stage is cleared, the result screen shows no stars, and the earned star count is never saved with the mission. The star calculation, its display and the saved star count should run whenever the result screen is initialized.

Right now `Init` calls `CaculaterStar()` as a plain method call, but it returns an `IEnumerator`. Calling it only builds the iterator, so none of its body runs. The star effects never switch on, and the time, exp and gold labels on `panelStageClear` are never filled in. Meanwhile `CaculateLevel()` runs at once in `Init`, before any of the result display has happened.

My fix is to start the routine with `StartCoroutine` and move the `CaculateLevel()` call to the end of the coroutine, after the time, exp and gold labels are set. That way the level step probably follows the result display in the intended order, instead of racing ahead of a coroutine that spans several frames. Keeping both calls in `Init`, with only `StartCoroutine` added, would still run the level step before the stars finish.

A test should call `Init` on a cleared stage and wait a couple of seconds. It should then check that the third star's effect is active when plenty of HP remains, that the Exp label reads the mission's exp, and that 3 stars are saved for the mission.